The enum for interpolation and extrapolation is getting unified names, NearestNeighbor and Linear in place of the old all-caps and e-prefixed ones. The focus-wavelength-offset settings in existing config files must still read exactly as before: only "NEAREST" or "LINEAR", case included.

Separately, releasing the system singleton leaves it unusable. The next request for it throws instead of building a fresh instance. Release followed by a new get must work.

SNP genotyping also needs one system-wide switch that records whether calls are ordered A-B or B-A. It should default to the normal order.

Today the focus-wavelength-offset reader compares the config text against eApproximationMethod.NEAREST.ToString() and eApproximationMethod.LINEAR.ToString(). It does this once for the interpolation method and once for the extrapolation method. This only works because the enum member names happen to equal the strings written in the files. The enum is now being moved to NearestNeighbor and Linear; the protocol template code already calls GetApproximationAtX with Linear and NearestNeighbor. Once that happens, ToString() would yield "NearestNeighbor" and "Linear", and every existing config containing "NEAREST" would fall into the error branch. So the file format has to be decoupled from the member names.

The fix is to compare against the literal strings "NEAREST" and "LINEAR" and map them explicitly to NearestNeighbor and Linear. I could parse with Enum.Parse and a case-insensitive flag, but that would make "NearestNeighbor" or "linear" valid config values. That widens the format, and the format would change again with the next rename. Keeping the exact, case-sensitive literals preserves what files are accepted today, and anything else still reaches the existing AppendError path. The comment should say plainly that the text maps onto the new member names.

ReleaseSingleton currently takes the lock and then sets syncLock to null along with instance and the log controls. The existing comment admits the consequence. A later GetSingleton that finds instance null reaches the inner lock on a null object and throws ArgumentNullException. Nothing in release needs the lock object to go away. Clearing instance is enough for the double-checked path to build a new one under the same lock, so I simply stop nulling syncLock. The log controls are still cleared, and their getters still return null until something sets them again. The comment should describe that instead of the exception.

For SNP work I am adding a static IsCallOrderSwitched flag next to the singleton fields, with a plain getter and setter. It defaults to false, meaning the normal A-B order. It is static rather than an instance member, so it survives ReleaseSingleton and does not require the singleton to exist. Callers that decide the call order will probably read it. Whatever sets it still needs a look, since the flag alone changes nothing.

Tests should cover the config parsing. "NEAREST" and "LINEAR" must give NearestNeighbor and Linear for both interpolation and extrapolation. Lowercase, "NearestNeighbor" and any other text must still hit the error path. For the singleton, GetSingleton, then ReleaseSingleton, then GetSingleton must return a new, distinct instance without throwing. A test should also confirm IsCallOrderSwitched starts false and keeps a value once it is set.